The wizard does not build against the EnvDTE 17 interop. In that version `MainWindow.HWnd` is an `IntPtr`, not an `int`, and the wizard entry point and owner handle still use `int`. Unqualified names such as `References`, `Reference` and `Constants` also resolve badly once the newer interop assemblies are referenced. The wizard needs to compile and run in Visual Studio 17 with the same behaviour as before.

The class keeps its owner window as an `int`, and `Execute` takes `hwndOwner` as an `int`. The owner-handle property falls back to wrapping `application.MainWindow.HWnd` in a new `IntPtr`, on the assumption that DTE exposes the handle as an integer. EnvDTE 17 exposes `HWnd` as an `IntPtr`, so that wrapping no longer compiles. The clean fix is to carry `IntPtr` all the way through. The `owner` field and the `hwndOwner` parameter become `IntPtr`, and the fallback returns `HWnd` directly. I could cast back to `int` instead, but that truncates handles on 64-bit and keeps the mismatch with the interface signature. Whatever assigns `owner` from `hwndOwner` needs a look so it has no leftover conversions.

The reference check in the project helper uses bare `References`, `VSProject` and `Reference`. I am qualifying them with `VSLangProj` so they cannot collide with same-named types from the other imported namespaces. The sibling wizard and the new partial file likewise spell out `EnvDTE.Constants`. A test should pin down two things: the owner handle falls back to the DTE main window's handle when no other window is found, and an existing assembly reference is still detected by name.